In the preview tab control, hiding a tab page only marks it as not visible, and the page stays in the tab strip. Also, reloading an already loaded properties view changes which tab counts as previously selected, so later tab switching misbehaves. Hidden tabs should disappear, and the previous-tab tracking should stay correct after a reload.

When a tab page is hidden, the code sets tabPageInfo.IsVisible to false and does nothing else. m_tabControl.TabPages still holds the page, so the user keeps seeing it. I plan to call RemoveByKey with tabPageInfo.TabPageKey right after clearing the flag. It sits inside the IsVisible check, so it only runs for pages that were showing. I still need to look at the show path to make sure it adds the page back by the same key.

In the reload branch, when viewUserControl.IsViewAlreadyLoaded is true, the code clears the flag and calls OnTabChanged to refresh the PropertiesView. OnTabChanged probably updates m_previouslySelectedTab as if the user had switched tabs, which it was not. I will save m_previouslySelectedTab before the call and put it back afterwards. I keep this at the call site instead of changing OnTabChanged, because OnTabChanged also serves real tab changes. In the constructor, I will assign through the ObjTabControlPresenter property instead of the field so that any wiring done in the setter runs. Tests should check that a hidden tab leaves TabPages, and that reloading a view leaves the previous tab unchanged.